When several closable children of the same concrete type are attached to a parent and one of them closes itself, the parent removes and disposes the first tracked child of that type instead of the one that closed. A live sibling gets torn down, and the closed one stays in the list. Closing a child should affect only that exact instance.

Right now each closable overload subscribes a local CloseInteractor to the child's DisposeEvent. The handler unsubscribes and then calls RemoveInteractor<T>() or RemoveInteractor<T>(type). Those look a child up by type, so with two children of the same type the older twin is the one that gets removed and disposed. I'd rather not change RemoveInteractor, since its by-type lookup is probably what other callers expect. Instead, all three handlers will call _interactorList.Remove on the captured instance. Only when that returns true do they call Dispose on it, which keeps the old "remove, then dispose" order. If the child is already gone from the list, it is not disposed again. Unsubscribing first keeps the extra Dispose from re-entering the handler. In the callback overload, callback() still runs after the removal.

A test should add two Child instances under different names, dispose the second, and then dispose the parent. It should check the exact log order: the second child's disposal twice, then "closed", then the first child's disposal twice. That shows the first twin survives until the parent goes.